Response parsing crashes or produces unusable values when a dictionary-typed field arrives in an unexpected shape. A null value throws as soon as its type is checked. A string value throws on an invalid cast. A non-empty array, or any other unhandled shape, comes back as a string-to-object dictionary whatever type was asked for, so assigning it to the member fails. Each of these cases should produce an empty dictionary of the requested type.

The dictionary conversion in response_BASE calls data.GetType() straight away, and a comment admits that data must never be null there. For string data, the string/string and string/object branches test data for null, which can never be true by then, and then cast the string to a dictionary. That cast always throws. The final fallback returns a fresh Dictionary<string, object> no matter what `type` asked for. So a non-empty List, or a string with other key and value types, gives back an object that cannot be assigned to a field typed, say, Dictionary<string, int>. Higher up, near line 111, the branch that checks for a generic Dictionary also calls data.GetType() without a null guard.

The fix is to treat every shape that cannot be converted as "empty dictionary of the requested type". A null check at the start returns Activator.CreateInstance(type). The string branches return empty dictionaries instead of casting. The fallback also uses Activator.CreateInstance(type), so the result always matches the declared type. I could keep adding special-case branches for each key/value combination. But `type` is already the closed generic dictionary type, so creating it directly is simpler and covers every combination. The upstream generic-Dictionary check also gets a `data != null` guard so null never reaches GetType there. I also reword the comment on the List branch so it no longer claims the fallback is a string-to-object dictionary.

Tests should check several inputs against a few requested types, for example string/string, string/object and string/int. The inputs are null, a string, an empty List<object>, and a non-empty List<object>. Each should return an empty instance of exactly the requested type. Existing valid dictionary inputs should still convert as before.